The Display scene shown in the Player has no contribution culling at all. The only setup tried so far moved each loaded item onto a size-based cull layer, or back to the default layer. That takes items off the Pickable layer, so they can no longer be clicked or selected. I want the Display scene to have contribution culling built in, with spherical culling on the camera, while every loaded item stays pickable. A hidden item should still leave the visible layers and come back to its normal layer when unhidden. Culling must not cost the user the ability to select what they see.

Right now the X27 test builds the culling by hand. It loads the Display scene through Player.LoadDisplayScene and adds a ContributionCullingManager on a new, inactive GameObject. It sets m_defaultLayer to layer 0 and m_firstCullLayer to layer 29, activates the object, then loads the display. The test then pins distances of 12.5, 25 and 50 m on layers 29 to 31. The serum lands on layer 30 and the wall unit on layer 0, because its projected size puts it beyond the last cull distance. When hidden, the wall unit goes to LayerDefines.invisible, and unhiding returns it to 0. So the manager is not part of the Player's scene, and it pulls every item off Pickable, the layer that clicking most likely relies on.

The root cause is that the size-based layers and the pickable layer are the same resource, a GameObject's single layer. I could teach picking to cast against layers 29 to 31 and the default layer. But then hide and unhide would have to know about four layer families, and any other code that tests for Pickable would break quietly. The simpler route is to give the manager exactly one cull layer, which is Pickable itself, and use Pickable as its default layer too. In the Player setup, where the root already collects components such as CrashDumpCheck, I add the manager with m_defaultLayer and m_firstCullLayer both set to the pickable layer and m_cullLayersCount set to 1. Nothing then changes an item's layer, and the camera still gets spherical culling on that layer.

The trade-off is that the per-size graduation is gone: every item shares one distance. The test expects 50 m on the Pickable slot, the last of the old three distances, which is presumably what the manager assigns when there is only one layer. I should confirm that in the manager rather than assume it. A large item, like the wall unit that used to fall through to the default layer, now falls through to Pickable, because the default and cull layers are the same.

For hiding, I expect LayerVisibility to send a hidden item on Pickable to pickableInvisible rather than invisible, probably because it maps each layer to its own hidden counterpart. The mask check against allVisibleMask must still come out 0.

The test should no longer wire the manager itself. It should open a real guideline with OpenGuideline(Fixture.V5Session()) so that it exercises the scene as shipped. After a frame it checks that layerCullSpherical is on, that the distance on LayerDefines.pickable is 50, and that both N(1) and N(2) stay on Pickable. Next, it focuses the camera to the front, switches to Move mode, and clicks the wall unit's screen-projected centre, expecting exactly N(1) to be selected. That proves picking survives. Finally, Select(1) and HideSelection() should put the unit on pickableInvisible with a zero visible-mask bit, and UnhideAll() should return it to Pickable.